The triangulation result's two fields have meaningless names, akfv and akfw, so code reading a triangulation has to guess which one is the polygon's vertices and which one is the index triangles. Give them names that say what they hold, so callers read clearly and mistakes are harder to make.

Right now Triangulate in PolygonTriangulator builds a TriangulationResult by setting akfv to the input polygon and akfw to the list of VoxelIndex triangles. TriangulateToTriangles then reads akfw for the count and the loop, and uses each index's X, Y and Z to look up points in akfv. Nothing in those names says that akfv is the vertex array and akfw holds indices into it. I'm renaming them to OutlineVectors and VectorTriangles. This is a rename only: what gets assigned, the lookup order and the resulting TriangleNodes all stay the same.

The field declarations on TriangulationResult change along with this, and I still need to check every other place that reads or writes akfv or akfw, because any call site I miss will stop compiling. The same cleanup is happening in other files, where fields like atpq become CopyName, so I'm keeping the new names in the same descriptive style. Since behaviour shouldn't change, the useful test is that TriangulateToTriangles returns the same triangles for a polygon with holes as it did before.